The label beside the port-number text box in the port group of the form's designer code is named `lnlPortNumber`. That is a typo. Every other label on the form follows the `lbl` prefix convention, such as `lblPortInfo` and `lblState`. The odd name makes the control hard to find, breaks the naming pattern, and will confuse anyone who later refers to the label from code. The label should carry a name consistent with the others. Its text ("Номер порта:"), position, size and tab order should stay exactly as they are.

In the designer code for the `ComPort` form, the label that shows "Номер порта:" inside `groupPort` is declared as the field `lnlPortNumber`. The same name appears in several places. It is used where the label is instantiated in `InitializeComponent`, where it is added to `groupPort.Controls`, in the property block that sets `AutoSize`, `Location` (5, 23), `Size` (76, 13), `TabIndex` 8 and `Text`, and in the private field declaration near the end. Its `Name` property is also the string "lnlPortNumber", and the section comment carries that spelling too. The rest of the form uses `lbl` (`lblPortInfo`, `lblState`), so this is simply a mistyped prefix.

I want the field, the comment and the `Name` string all renamed to `lblPortNumber` together, so the designer stays consistent. If the field were renamed but the `Name` property kept the old string, the Windows Forms designer would probably show a mismatch or rewrite it on the next save. Anything that looks controls up by name at runtime would also see the stale value. I am not touching any layout values, the text, or the order in which controls are added to `groupPort`. The visual result should be identical.

The rename is only safe if nothing else in the project uses the old identifier. The field is private to the partial class, so the place to check is the other half of the form class and any resource file. A `.resx` entry keyed on `lnlPortNumber` would need the same rename. I expect no code-behind usage, but that still needs a look. No behaviour test really applies here. Confirming that the project builds, and that the form opens with the label in the same place with the same text, covers it.